When the serial or network service clears its sensor list, the combined sensor list empties completely, and sensors from the other service disappear. Also, disposing this aggregator does not stop scanning. A scanning instance's mutex is then never released, so another instance cannot start scanning.

SensorsChanged merges change notifications from SerialService.Sensors and NetworkService.Sensors into one combined sensors collection. On a Reset it simply clears that combined collection. A Reset from one source only means that source emptied, so the other service's sensors vanish from the merged view while they still exist. Instead of clearing only the reset source's items, I clear and rebuild from both sources, network first, then serial. That is simpler and stays correct no matter which service raised the event. One thing to check is whether Add ordering elsewhere matters. A test should reset one source while the other holds items and assert that those items remain.

In the dispose path I only unhook the CollectionChanged handlers. Scanning is left running, and probably the mutex Start takes is left held, which blocks other instances. I call Stop() after unsubscribing. Stop should still be checked to be harmless when this instance never started scanning.